The gear browse screen's "Filter by Type" action sheet uses hard-coded numeric IDs (8, 4, 7, 5, 3) for Kayaks, Lures, Rods, Reels and Lines. Nothing shows what those numbers mean, and they can silently drift from the shared gear type definitions. Each filter should be tied to the named shared gear type so the mapping is readable and stays consistent with the rest of the app.

Right now each action sheet entry builds a view-model `GearType` with a literal `Id`: 8 for Kayaks, 4 for Lures, 7 for Rods, 5 for Reels, 3 for Lines. "All" passes null to `SetFilter`. The numbers are meaningless to a reader. If the shared `JalvoTro.Shared.Enums.GearType` values ever change, these filters would quietly select the wrong gear. I'll cast the shared enum members instead: `Vessel` for Kayaks, plus `Lure`, `Rod`, `Reel` and `Line`. The model's `Id` stays an int, so I don't have to rework the filter model. I need the fully qualified enum name because the local class is also called `GearType`, and the short name would be ambiguous.

I still need to confirm that the enum's values are 8, 4, 7, 5 and 3 for those members. If they match, behaviour is unchanged. If they differ, the old literals were wrong, which also matters. Kayaks mapping to `Vessel` is a labelling choice to keep. A test should check that each filter label yields the expected enum-derived Id, and that "All" still clears the filter.